When a run ends, the score sent to the Play Games leaderboard is not the one the game-over screen shows, so leaderboard entries disagree with what the player sees. The submitted value should be the final forward score. The game-over test should prove this by checking the submission log.

In the scene class, submiteScoreToGameCenter reads the score field. The rest of the game-over flow, including the panel, works from scoreForward, so the leaderboard receives a value that can differ from the displayed result. The fix is to submit scoreForward, the value shown on screen, rather than trying to keep two score fields in step.

The existing test steps the fixture until UIGameOver appears but never checks what was submitted. The manager probably reports submissions by writing to the console. I'll capture Console.Out around the fx.step(6) call and restore it in a finally block, so a failure can't leave stdout redirected for other tests. Then I'll assert that scoreForward is positive, which rules out a trivial zero match. I'll also check that the log contains the "[Play Games] score N submitted to leaderboard sbs_" line with that exact number. I'll match only on the "sbs_" prefix and leave the rest of the rank id unasserted.